On the admissions review screen, a user ticks an applicant in the candidates grid and clicks the toolbar's approve button, or ticks an admitted student and clicks cancel. The most recent tick is ignored because it has not yet been committed from the grid cell. The last box a user ticks should count, the same as the ones ticked before it. The tests should also tick boxes the way a real click does, so this keeps working.

When someone clicks the "Chon" tick box in grdDanhSachThiSinh or grdDanhSachTrungTuyen, the new value sits in the cell's editor as EditingCellFormattedValue. It only reaches the bound DataView once the edit is committed. Clicking a toolbar button probably does not take focus from the grid, so nothing ends the edit. cmdAdd_Click and cmdDel_Click then read the DataSource and do not see the box just ticked. The current tests miss this. They move CurrentCell to "Ho_ten" and set Item("Chon", 0).Value directly, which writes straight to the cell and skips the editor.

My fix is to call EndEdit on the relevant grid at the top of each handler, before any checks run. I considered committing on CurrentCellDirtyStateChanged instead. That would touch every edit in the grid, not just the button path, while EndEdit at the point where values are read is smaller and local. cmdAdd_Click ends the edit on grdDanhSachThiSinh and cmdDel_Click on grdDanhSachTrungTuyen. If the grid is not in edit mode, EndEdit should do nothing, so I don't expect harm when the user clicks the button without ticking anything first.

The tests should act the way a click does. I'll add a shared helper, Bam, that sets CurrentCell to the first row's "Chon" cell, calls BeginEdit, sets EditingCellFormattedValue to True and calls NotifyCurrentCellDirty. This leaves the tick only in the editor. The approve test then uses the helper before cmdAdd.PerformClick and still expects "Đã phê duyệt thành công 1 hồ sơ!". The cancel test does the same before cmdDel.PerformClick and expects "Đã hủy trúng tuyến thành công 1 hồ sơ!". Without the EndEdit calls these assertions should fail.